Two rules-configuration constant names in the controllers' base class contain a typo. They use a lowercase "l" in "AUTOClOSE", which breaks the all-caps naming used by the neighbouring constants. This makes them easy to mistype and hard to search for. The names should be spelled consistently, and behaviour should not change.

The controller base class declares RULES_CONFIGURATION_SHOW_AUTOClOSE and RULES_CONFIGURATION_CHECKED_AUTOClOSE. Both have a stray lowercase "l". Their string values, "ShowAutoClose" and "CheckedAutoClose", are correct, so only the C# identifiers are wrong. I am renaming them to RULES_CONFIGURATION_SHOW_AUTOCLOSE and RULES_CONFIGURATION_CHECKED_AUTOCLOSE so they match RULES_CONFIGURATION_SHOW_STATES and the other constants. The values stay as they are, because they are matched against ConfigField names in the review settings, and changing them would stop those fields being found.

The constants are protected and probably used in derived controllers. I have to update every reference. That includes the Find lookups that build collectionSettingsFields and the cf.Name comparisons that set ShowAutoCloseCheckBox and IsAutoCloseSilent. I should search the whole solution for "AUTOClOSE", since any reference I miss will fail to compile. The change is only a rename, so a test just needs to confirm that both auto-close settings are still found and mapped as before.